Each deserialization with validation adds its handler to the shared reader settings and never takes it off. Later calls then also fire every earlier caller's handler, so validation messages go to stale callbacks and the list keeps growing. Each call should raise only its own handler.

Right now the generic deserialize method sets the validation flags on the shared _settings object, which is probably a field reused across calls, and attaches the caller's eventHandler with +=. Nothing ever detaches it. A second deserialization therefore raises the first caller's handler as well as its own, and the invocation list grows with every call. That means warnings get reported to the wrong place, and the old delegates (and whatever they capture) stay referenced. Even the existing comment admits this.

The smallest fix is to detach with -= in a finally block on the existing try/catch. That covers the success path and also the path where the deserialization throws and the catch only logs. Detaching only at the end of the try would miss exceptions. Building fresh settings per call would also work, but it is a bigger change. One caveat: using shared settings still leaves concurrent calls able to see each other's handlers, and that is worth a look. A test should deserialize twice with two distinct handlers against invalid input and assert that the first handler is not raised during the second call, including when the first call throws.